Choosing Office 365 as the export target today only disables the Export button; there is no view for its options. Office 365 needs its own options view, which keeps the same advanced settings and Domino-mailbox flag that the PST and Exchange views already keep. Those options are currently copied field by field into each view, so adding a third copy would let them drift apart.

ExportToExchange is a plain UserControl that declares its own m_IsDominoMailBoxSelected and the full set of advanced-settings fields: HTML formatting, Internet headers, all documents, encryption removal, doc links, SMTP format and domain, the CSV file and its dictionary, folder mapping, and the include-folder list. ExportToPST declares the same fields again, plus the date filters and duplicate-contact fields. Presenters such as AdvanceSettings write into whichever view is active, and the second step picks between GetFilterOptions(m_objExportToExchange) and GetFilterOptions(m_objExportToPST). An Office 365 view would be a third copy. I would rather move the fields into a shared UserControl base that all three views derive from, so one piece of code can serve any of them and the names stay identical. The Exchange view will also inherit the date-filter and duplicate-contact fields it never uses. That is harmless, and the base's comment says so. m_IsSearchInSubDomain and the connection and grid members are Exchange-only and stay here.

With the fields moved, this file no longer needs System.Collections.Generic, but I still need to confirm that nothing else in it uses List or Dictionary. The designer half of the partial class needs checking too, in case it restates UserControl as the base. The base must stay concrete with a parameterless constructor so the forms designer can still open the view. A test should confirm that the advanced settings and the Domino flag set through the presenters still land on, and are read back from, the Exchange view.